The Deming regression plot form reaches its controls through a separate accessor call for each one, such as GetRadioButton13(), GetListBox32() or GetExportButton(). The naming is not even consistent: a few legend radio buttons go through ReadRadioButton47() and similar instead of a Get prefix. This makes the legend, scale and list-filling code noisy, and it is hard to search for where a given control is used. I want this code to refer to the form's controls directly by their control names, with no change in how the form behaves.

Today InitializeLegendRadios wires OnLegendPositionChanged to every legend radio button, but only when _eventsEnabled is false. It then checks one button based on the Plot.Legend.Inside and Plot.Legend.Position pair. The outside codes run 0 to 11 and 13 to 16, and position 12 selects nothing. The inside codes are 0 to 5, 7, 12 and 10. The scale handler turns Panel062, ClearButton, ResetButton, ExportButton and PrintButton on or off depending on the axis scale, and it sets both X axes from ComboBox05. The Fill routines clear and refill ListBox32, ListBox25, ListBox02 and ListBox01, then restore SelectedIndex. All of these controls are reached through accessor calls, and most of the accessors use a Get prefix. Four radio buttons, 44 to 47, go through ReadRadioButtonNN instead, and that inconsistency alone makes the code harder to follow.

The fix I intend is simple. Wherever this code goes through one of these accessors, I reference the control by its name instead: RadioButton13, ListBox32, ExportButton and so on. I could instead rename the accessors to one consistent prefix. That would fix the Get/Read mismatch but would keep an extra hop for every control, and the hop adds nothing visible here. Direct references are shorter, match the names the controls carry, and make a text search for a control return its real uses.

The key risk is whether any accessor does more than return its field. For example, one might create the control lazily, return a different instance, or have side effects. I need to open each one before replacing its calls. If they all just return the backing control, which is probably the case, then AddHandler, Checked, Enabled, Items and SelectedIndex act on the same objects as before. OnLegendPositionChanged matches the sender by Name, so it relies on every radio button in the group having a distinct name. That holds only if the direct fields are the same objects the accessors returned, which I need to confirm.

I am keeping the scope limited. In this file, Panel6() stays a call for now, and I am not changing the logic, the _eventsEnabled guard, the Select Case tables, or the comments about index bounds. The same replacement belongs in the companion files. The legend handler compares each button's Name to pick the Inside/Position pair. The line/comment/symbol text box handler switches to TextBox1 through TextBox9, except that GetTextBox5 and the GetCheckedListBox calls stay for now. The legend label routine sets CheckBox22, CheckBox14, CheckBox3 and the others. Once no caller is left, an accessor becomes dead code. I will search the project before deleting any of them, because other forms or files may still call them.

Edge cases are the same as before, as long as the objects are the same. Outside position 12 still checks no button. ListBox32's SelectedIndex still throws if CurIndex falls outside -1 to 52. PaintListBoxOrder, EntryOrder and the border order arrays must still index valid labels. Nothing in this change widens or narrows those limits.

A test should cover every Inside/Position pair. For each pair it should check that loading it checks the expected radio button, and that clicking that button writes the same pair back. Inside 0 with Position 12 should check no button and leave the current selection unchanged. It should also check both scale values on both axes, confirming which buttons and panels are enabled. Finally, it should check that each Fill routine produces the right number of items in stored order, with the requested SelectedIndex.